The gate class that valuable patches resolve through reflection is being renamed, or its gates moved, from ValGates to ToolGates. Patches that still look up the old class would break. ValuablePatches should resolve its Sim and HostOrSim gates from the renamed class so that the patches keep applying.

Right now ValuablePatches holds two static MethodInfo fields, VSim and VHostOrSim. Each one is resolved once through AccessTools.Method, pointing at ValGates.Sim and ValGates.HostOrSim, and the method name is tied in with nameof. The gates are moving to a class called ToolGates, probably because tool patches share them and not only valuables. So every typeof and nameof that mentions ValGates has to point at ToolGates. Since nameof is used, an old reference fails the build rather than returning a null MethodInfo at runtime. That is the reason I keep the nameof form and don't switch to string lookups. I also update the doc comment so it names ToolGates.

Other places that use ValGates still need a look: other patch classes, and any transpilers that emit calls to these gates. They should move the same way. Method names and signatures stay unchanged, so what the fields resolve to should be the same methods. A test should check that VSim and VHostOrSim are non-null and that their DeclaringType is ToolGates.